UIUtility.CheckPointOverUI misjudges points when a UI element sits under a scaled canvas or parent. It compares against the element's unscaled rect size, so near the edge of a 2x-scaled button a drag can start when it should be blocked. Hit-testing should match the element's actual on-screen size.

Today CheckPointOverUI builds a Rect from rt.position plus rt.rect's offset, width and height. The position is in world space and already reflects parent scaling, but rect is in the element's local units. Under a canvas scaled 2x, a 100-unit button covers 200 pixels on screen, yet the check only accepts half that span around its position. My fix is to multiply the rect's x, y, width and height by rt.lossyScale. That captures the combined scale of the canvas and every parent, which localScale alone would miss. Rotation is still ignored, and that seems acceptable for screen-space UI.

The existing test covers pinch zoom on the camera. I'll extend it with a canvas at scale 2 and an Image child at (200, 200) with sizeDelta 100. With the default centered pivot the half-width is 50 units, which becomes 100 pixels after scaling. A point at x=290 should count as over the UI, and one at x=310 should not. The first point fails under the old logic, so the test pins down the scaling itself.